When a user closes a form with unsaved changes and answers Yes to "Do you want to save the changes", the form closes even if the save fails, and the typed values are lost. A failed save should keep the form open so the user can fix the data and try again.

In the FormClosing handler, answering Yes calls Save(true, false) and then clears changesMade with no condition before returning. So the close goes ahead whether or not anything was stored. The old comment notes that Save calls Close again while this handler is still running, which is why the flag was cleared after it returns. The flag is cleared even when the save failed, so there is no second prompt, and the close just drops the data. Two other forms follow the same Yes pattern and need the same fix.

The fix is to use changesMade as the signal of success. Save probably clears the flag only when it actually stores the data. After Save returns, if changesMade is still set, I set e.Cancel so the form stays open. I don't touch the flag myself. No and Cancel keep working as they do now. I still need to check that every failure path in Save leaves changesMade set, and that a successful save clears it before or during the nested Close. Tests should cover both cases: a failed save leaves the form open with its values, and a successful save closes it with no second prompt.